When a chart's price file disappears from the results folder and the user clicks Refresh, the failure is not reported properly to the user. Refreshing should instead tell the user plainly that the chart refresh failed, so a missing file does not pass unnoticed.

The existing test opens the chart for C1 from /EXEC_FILE1, switches between candles and bars, and checks that the "ES prices" curve type and the "SMA 5" point count come back right after the files are re-read. It never covers a refresh when the underlying ES.csv is no longer there. The refresh handler behind btnRefresh is probably letting the file-read exception escape, or swallowing it without a message. I want it to catch the failure and report it through the same message path the tests observe through Messages. That reuses the existing reporting channel and avoids a separate dialog or a crash.

I will extend this test rather than write a new one. The chart is already open at that point. After deleting ResultsDir/1/ES.csv and clicking Refresh, the test should assert that Messages holds exactly one entry, "Chart refresh failed. ". The trailing space is probably where exception detail gets appended, so I need to check how that text is built. I will also rename the test to match its new scope.